When a user confirms the remote-server export, the backup is written into an "AutoBackup" folder under the application's startup path. On an installation where that folder does not exist yet, for example a fresh install, no dump file is produced. Both backup paths should work even when the folder is missing.

Both export flows ask the user with the "L'esportazione dei dati dal server remoto…" prompt. They then build a mysqldump command that writes with -r to Application.StartupPath & "\AutoBackup\" & the file name, and run it through Shell with Hide and wait. Nothing makes sure AutoBackup exists. mysqldump will not create missing parent directories, so on a fresh install the dump probably fails. Because Shell runs hidden, the user most likely sees no error.

The fix is to call Directory.CreateDirectory on the AutoBackup path right after the user says yes. It goes in the first flow before the Select Case on TextAutoSaveDB.Text, and in the second flow before COMANDO is built. CreateDirectory does nothing if the folder already exists, so there is no need for an Exists check. I create the folder only after confirmation so that cancelling leaves nothing on disk. The file probably needs Imports System.IO; I still need to check that. A test should delete AutoBackup, run each flow, and confirm the folder and the dump file both appear.